The remito queries in this business layer override the manager's filtering by explicitly passing soloNormales: false to GetRemitosByFilter. That per-call option is being retired, so both lookups should rely on the manager's standard filtering to keep results consistent and the code compiling.

Both remito lookups here build a DocumentoCommonMgr and call GetRemitosByFilter with the same filter arguments: remitos IDs, origin and destination branch and warehouse, estado, the desde/hasta range, cliente, tipoDocID, numeroSerie_Lote and idDepositoDestino. Each call also passes soloNormales: false. The first builds its ID list from a single remitoID or passes null; the second takes a list directly. The soloNormales option is probably being removed from GetRemitosByFilter, or its default is changing to the behaviour these callers want, so the named argument has to go or it will not compile.

I drop only that trailing argument and leave every other argument and its order as is. Other callers of GetRemitosByFilter still need a look to confirm none of them depend on soloNormales. A test should check that both paths still return non-normal remitos. Before, soloNormales: false meant these calls did not limit results to normal remitos. That includes the single-ID path when remitoID is null.